An enemy that has locked onto a box keeps that box as its target after the box leaves its attack range, even when another box is within reach. It should switch to the nearest box in range, so it attacks what it can actually reach.

Right now `InAttackRange` gathers colliders in the probe sphere and sets `result` when a Box is among them. It only assigns `currentTarget` from `array[i]` when `currentTarget == null`. Once a target is set, it stays until it becomes null. If that box moves out of the sphere while another Box is inside, `result` is true but the enemy keeps its old, out-of-reach target. The fix is to also retarget when the current target's game object is not among the colliders in `array`. I check with `System.Array.Exists`, comparing `gameObject`.

I keep the choice conditional and do not re-pick the nearest box on every call. Re-picking each time would make the enemy flip between boxes as distances change. A target that is still in range stays locked, even if another box comes closer. The null check comes first, so the membership test never runs on a missing target. A test should cover three cases: the target leaves range and the enemy switches to the in-range box; the target stays in range and is kept; no box is in range and nothing is assigned.